The load group example no longer lines up with the analysis model's enums. Several groups are typed as Imposed, Wind or Snow, and LG7 uses a Special relation. These appear to be values the current LoadGroupType and Relation enums probably no longer define. As a result the example is likely broken, and it misleads anyone who copies it. Every variable load group in the example (LG2–LG8) should use a group type and relation the model actually supports. The specific load categories on each group should stay as they are, so the example remains a faithful, working reference.

The example builds a list of StructuralLoadGroup instances. LG2–LG5 and LG8 are typed LoadGroupType.Imposed, each with Relation.Or and an imposed load category (A, G, H, I, J). LG6 is LoadGroupType.Wind with Relation.Exclusive, and LG7 is LoadGroupType.Snow with Relation.Special. The builders and integration data elsewhere now use only Permanent, Variable, Accidental and Seismic for group types, and Or, Exclusive and Equals for relations. So Imposed, Wind, Snow and Special are probably stale members the model dropped when it moved to a coarser classification. In that classification, the kind of load is carried by the Load field rather than by the group type.

The fix is to type all of these groups as LoadGroupType.Variable. The distinction between imposed categories is already expressed through Load, so nothing is lost there. For LG7, Special has no counterpart, and Equals is the nearest supported relation. LG6 keeps Exclusive. I won't invent new enum members to preserve the old names, because the rest of the codebase is converging on the smaller set. I also leave the Load values on LG2–LG5 and LG8 untouched.

One edge case needs a look. The Excel load group validator rejects Relation.Equals when the group type is Variable, and it may clear Load for Variable groups under some condition. If this example is ever exported through that path, LG7's Variable/Equals pairing could be flagged. I need to confirm whether that rule applies here before settling on Equals. I also need to check that the comment above that validator, which still speaks of Prestressed types, gets brought in line. A test should pin down three things. The example must compile. Every group it produces must carry a defined LoadGroupType and Relation. The imposed categories on LG2–LG5 and LG8 must survive unchanged.